Most of the Form1 tests get their form by constructing Form1 directly, while the program itself starts from the main form that My.Application creates. Only the startup-banner test builds the form the real way, through its own copy of that setup. The other tests may therefore pass against a form the program never shows. Every test should start from the same main form the application creates. The repeated reflection code that raises protected events (key press, click) should also collapse into one place, so the tests stay short and consistent.

Right now the shared Started helper builds the form with New Form1, shows it and pumps messages with Application.DoEvents so Form1_Load runs. StartShowsBannerWithFormatSAndDigitsBoxFocused skips that helper. It creates a My.MyApplication, invokes the non-public OnCreateMainForm through reflection, reads the non-public MainForm property, then shows the form itself. That is the only test that matches how the program actually starts. PressEnter and the clipboard test also each spell out their own GetType(Control).GetMethod(..., NonPublic Or Instance).Invoke chain. So there are three copies of the same binding flags and invoke pattern, and two different ideas of which form a test runs against.

I'll move the My.MyApplication path into Started so every caller gets the application's main form. The banner test then just uses Started inside its Using block. I'll keep the NonPublic Or Instance flags in one constant and add a small helper that takes a target, a member name and a ParamArray of arguments and invokes the method. PressEnter and the Label2 click then each become one call. I prefer this to keeping New Form1 in Started, because the tests should exercise whatever OnCreateMainForm does rather than what I assume it does.

One difference to watch: the helper looks the method up on the target's runtime type, not on Control. Protected members such as OnKeyPress and OnClick are probably still found through inheritance. If a subclass adds an overload with the same name, though, GetMethod could report ambiguity, so I'll check that TextBox and Label resolve cleanly. Each Started call creates a new My.MyApplication, and I should confirm that doing this repeatedly across tests causes no trouble. The existing assertions stay as they are and serve as the check. The banner, the "S" format and the focused digits box must still hold when every test starts from the application-created form, and the clipboard test must still read "before".